The legal-acts service proxy in the editor fails when it runs under Mono. Building its HTTP binding stops because the runtime does not allow a new message-security object to be assigned. The proxy should work under Mono as well, with the same binding settings as today: username message credentials and the default algorithm suite.

getBinding builds a BasicHttpBinding in a single object initializer. Inside Security, next to the Transport block, it assigns a freshly constructed BasicHttpMessageSecurity with ClientCredentialType set to UserName and AlgorithmSuite set to SecurityAlgorithmSuite.Default. Under Mono that assignment is the problem, because there the Message object cannot be created this way. The binding already carries its own message-security instance, so the fix needs no new object. I can write to the existing one.

I'll keep the object initializer for the timeouts, the transport settings and everything else, but store the result in a local variable instead of returning it directly. Then I set the two properties on binding.Security.Message and return the binding. I'll add a short comment so nobody folds it back into the initializer. The values stay the same, so behaviour on .NET should not change. A test should check that the binding builds under Mono and that its Security.Message still reports UserName and the default algorithm suite. Other proxies that set Message the same way probably need the same treatment and still need a look.